Generated setter nodes for physics joints, joint motors, limits, springs and Physics settings link each value socket to its backing local field in several different ways. The attribute argument is called dataHolder in some files, variable, parameterName or linkedLocalParameterName in others, and some use underscore-prefixed properties. So that these nodes compile against the current GlyphDataSocket attribute and the socket-to-field link resolves the same way everywhere, every value socket should name its backing field through the one named argument the attribute accepts. Labels, types and the array flag should stay as they are.

In this file each setter node declares a public local field, such as local_min, local_maxMotorTorque, local_motorSpeed, local_angle, local_dampingRatio, local_frequency, local_max, local_alwaysShowColliders, local_angularSleepTolerance, local_autoSimulation and local_autoSyncTransforms. Next to it sits a GlyphDataSocket attribute that carries the value type, true, a label, and a dataHolder argument naming that field. The generated code relies on the attribute to tie the socket to its field. When the socket is not driven, the stored local value is used instead.

The problem is that the name of that argument differs from file to file. Here it is dataHolder. Other generated files use variable, parameterName together with displayName and hideLocalsInInspector, or property setters such as _internalName and _socketLabel. The FixedJoint2D damping file uses linkedLocalParameterName. The attribute can only have one real parameter for this. The other files are moving to dataFieldName, so this file has to use it too. Otherwise the named arguments will not match any parameter and the build fails, or the field link is quietly lost.

The fix is a rename only: dataHolder becomes dataFieldName in every socket declaration, and nothing else in each attribute changes. The type argument, the true flag and the label string stay as they are, and so do the field names and the socket field names. I could have given the attribute several aliases so the old spellings keep working. That would leave this drift in place, and the ambiguity in the generated output is the problem I want gone. I could also switch to positional arguments, as the FixedJoint2D file does. But here the label is already passed by name, and a named dataFieldName reads clearly and does not depend on parameter order. So I keep named arguments.

There are two things to watch. The min setter appears twice in this file, and both copies need the same rename. The bool sockets (alwaysShowColliders, autoSimulation, autoSyncTransforms) sit in the same way as the float ones and need the same treatment. Some of the node classes have a _refTargetSocket above the value socket. Nothing here suggests that socket uses the renamed argument, so I leave it alone. The value each socket resolves to should stay the same, as long as dataFieldName still points at the same local_ field.

Other files need the same work: the JointLimits, JointMotor, JointSpring and MeshCollider setters, the keyword nodes and the tag lookup node, and some of these also have GlyphDataPlug arguments renamed. I still need to check that the attribute class itself declares dataFieldName and label as parameter names. I also need to check whatever reads the attribute by reflection, probably the editor or the runtime binder, and confirm it looks up the field through the new member. Finally, the generator template that writes these files should emit dataFieldName, or the next regeneration will bring dataHolder back.

A test should compile the project. It should then reflect over every field marked with GlyphDataSocket that names a data field and assert that the named field exists on the declaring type with a type that matches the socket type. It should also check that an unconnected socket on a node like the motorSpeed setter still falls back to the stored local value.